Two problems turn up when WAV files are read or written. A file whose cue points carry text labels or notes in an associated-data list loses its sample data: the list is walked with the wrong bounds and the label text is over-read, so the data chunk after it is never found. Saving very loud audio as MS ADPCM also goes wrong: full-scale jumps come back as wildly wrong samples instead of close approximations. Voicepack sounds should load intact whatever metadata precedes the data, and loud edits should survive a save.

When the reader reaches the associated-data list, it computes list_end as the stream position plus the size it reads. C# evaluates the left operand first, so the position is taken before the size field is consumed. The end therefore falls four bytes short of what the comment describes, which is the position after the size field plus the size. The label and note branches have a similar four-byte error. Their length field counts the cue ID, which has already been read, yet ReadText is passed the full length and reads four bytes past the text into whatever follows. Both errors shift the reader off the chunk boundaries, and the data chunk is missed.

For the list end, I will read the size first and then add the position, which keeps the intent in one expression. For labels and notes, callers will pass labelLength - 4 and noteLength - 4. I am keeping ReadText generic rather than having it subtract internally, and I will update its comment so it says callers pass the length minus the cue ID. Its negative-length check and its Math.Min against Remaining stay as they are. Trim still leaves a trailing null in place. That is a separate matter I am not touching here.

The ADPCM encoder computes snum + iDelta * difference and casts the result to Int16 before clamping. The cast wraps any overflow, so the comparisons against 32767 and -32768 can never be true, and the encoder's view of the decoded value drifts away from what a decoder rebuilds. I will keep the value in an int, clamp it, and only then narrow it into sample. The iDelta update stays the same. For tests, I want three things pinned down. A file with a cue chunk and a list holding one label before the data chunk should yield the expected samples. A PCM file should round-trip byte for byte. A full-scale square wave saved as ADPCM and read back should keep its length and decode close to the input.